When a player creates a profile online and the new profile then fails to load, the creator carries on as if it worked. Instead it should stop and show "Profile could not be loaded. Please try again.", with the header still showing no profile loaded.

Today ValidateSubmission in the profile creator never reads the password field. It passes a null password and an empty security-question dictionary to ProfileWriter.CreateProfile. Then it calls ProfileReader.LoadProfile and goes straight on to notify onProfileCreated, even when LoadProfile returns null. Downstream, ProfileManager.OnProfileSignIn reads playerData.name, so a null load probably breaks sign-in. I'll read the password from playerPasswordInput and fill securityQA from the three question fields, keyed by currentQuestionID. If the loaded data is null, I append the message to errorMessage and return before notifying anyone. That way the failure shows on the form and no half-signed-in state is left behind.

The same path needs some nearby cleanup. OnProfileSignIn should update rather than add an existing player and avoid subscribing to the change handler twice. The views should unsubscribe from static events in OnDestroy. The test drives the online form through to submit and asserts two things: the error text appears, and the header still reads "[No Player Profile Loaded]".